The foundation form no longer builds against the current geotechnical, seismic, unit-conversion and drawing libraries. Enum members it uses have been renamed or replaced, and its redraw helpers now expect an argument. Wherever the code refers to these, it has to be brought in line with the current names and signatures. The form should behave as before. Edits in the load-case panels still redraw, the seismic wizard still sets kh from ag and the soil category, the result dot and labels still respect which checks are enabled, and the Nq method combo still picks a valid method.

This handler file still uses the older library vocabulary. Every value-changed handler in the load-case panels calls DisAggiorna() with no argument, and the view paths call Disegna() the same way. The seismic wizard compares against CategoriaTopografica.Null and CategoriaSottosuolo.Null and assigns CategoriaSottosuolo.Uno and Tre. It converts ag with UnitaAccelerazione.metripermsquadro and g. The result summary tests CasTipoVerificaGeo against Geo.Comportamento.Elimina, and CasTipoVerificaEqu against the Geo.Verifica.EquRib and EquSol masks. The Nq combo maps to BrinchHansenJanbu, HeimJohamms, Caquot and Vesic. None of these fit the APIs the sibling files already use.

The cause is drift in the API. The other partial-class files already use Geo.Comportamento.Drenato, NonDrenato and Nessuno for the geotechnical flags. They use ProGeo.ModIperFond.ModTipoVerificaEqu.Ribaltamento, Sollevamento and Nessuna for the equilibrium mask. So I use the same types here and do not invent local constants or casts. The equilibrium test in particular has to use ModTipoVerificaEqu: the generator code writes that enum into CasTipoVerificaEqu, and a mask from another enum would test the wrong bits. The "not Nessuno" test for the geotechnical check matches how the case combo is filled.

Both redraw helpers now take one argument, and I pass False at every call site. My reading is that False keeps the ordinary redraw these handlers did before, and True is probably reserved for a heavier refresh. I still need to confirm that in the helpers' definition before I commit to it. I could add an overload with no argument that forwards False, but that would hide the new parameter. Updating the callers keeps the intent visible.

In the seismic wizard I take Indefinita as the new "not chosen" value. The two stability categories become A, for exact amplification 1, and C otherwise, so the exact cste <> 1 comparison stays as it is. The comment above it still says Uno and Tre, and it needs rewording to match. The conversion becomes MetroAlSecondo2 to Gn. The value 1.96 m/s² is still about 0.2 g before the beta factor, so kh is unchanged as long as Gn is standard gravity. That is worth checking in UMis.

The Nq combo is the delicate part. Index 1 maps to Prandtl, 2 to Terzaghi, 3 to Meyerhof, 4 to StaggZienkiewicz, and anything else to Terzaghi. Index 2 and the default now land on the same method. So the item texts and the order in c_cal_cpd_mcnq need a look to be sure each entry matches its method. The control-update code that sets SelectedIndex from McCapPorDrenMcNq probably needs the same mapping too. Otherwise a saved value may show the wrong entry, or round-trip to a different one.

Tests should pin down several things. The combo index must map to the stored Nq method and back. The category must be A when cste equals exactly 1 and C for any other value. The kh computed from a known ag and beta must match. The result dot has to stay green when the geotechnical check is Nessuno and a failing bearing result exists, and it has to turn red when Ribaltamento is set and either overturning variant fails. The labels must show "- - -" for disabled checks. A compile of the whole form confirms that no stale member names remain in the other partial files. One such name is StrNumero, which is being changed to FalNumero there.